The keyboard script is hard to read because its local variables have cryptic names. The result of splitting the shown letters is `ss`, each letter is `s`, the flag for whether a key was lit is `turn`, and every freshly instantiated effect is also `s`. So one name means a string in one place and an `XSFX` effect in another. I'd like these locals to have names that say what they hold, so the button-highlighting and effect-spawning code can be followed at a glance. Behaviour must not change at all: same keys lit, same effects spawned.

In the part of the keyboard script that decides which keys to highlight, any button other than SPACE, SWITCH, SHIFT and CONT splits the `show` string on commas into `ss`. It then loops over each `s`, comparing the button's enum name with `s.ToUpper()`. On a match it sets `b.turnOn` and a local `turn`, and it clears `turnOn` if nothing matched. Separately, three places spawn an effect with the same pattern. One uses `m_buttonFire`, one uses `m_buttonFireLoop` (only when `b.m_sfx` is null), and one uses `m_keyboardBomb`. Each instantiates the prefab as an `XSFX` held in a local `s`, parents it to the button, sets its local position to (0, 0, -10), and plays it. The loop and bomb paths also store it in `b.m_sfx`.

Nothing here is broken; the problem is readability. `s` is a string in the highlighting loop and an `XSFX` in the effect code, so a reader skimming the file has to re-check the type each time. `ss` and `turn` say nothing about their contents. I'll rename them to `shownLetters`, `letter`, `turnedOn`, and `sfx`. `sfx` also lines up with the existing `m_sfx` field it gets assigned to.

I'm keeping this strictly to renaming. The comment notes that the split is redone for every button with the same result, and hoisting it out of the loop is tempting. But that's a structural change rather than a pure rename, and I'd rather keep it separate so this change stays trivially reviewable. Likewise, the three near-identical spawn blocks could share a helper, but that is out of scope here. The one thing to check is C#'s rule against a local reusing a name from an enclosing scope. `letter`, `shownLetters`, `turnedOn` and `sfx` need to stay unique within each method. Each `sfx` sits in its own block, and these names are probably not used elsewhere in those methods, but I'll confirm with a compile.

No other files should be affected, since these are all method locals. For verification, the behaviour to pin down is unchanged. Keys listed in `show` end up with `turnOn` true regardless of case, and others end up false. Each effect path parents its effect to the button at z -10 and plays it. The loop path spawns only when `m_sfx` is null, and the loop and bomb paths leave the new effect in `b.m_sfx`.